Reading the persisted settings store builds whatever object types its file names. Because the store sits in a folder any user of the machine can write, a planted file can make the program create arbitrary objects. Only the store's own kinds of value should load; anything else should cause the file to be ignored.

Today `PersistenceManager` reads the store with a plain `SoapFormatter` and no binder. Every type named in the file gets resolved and constructed before I ever look at the resulting `Hashtable`. Checking the entries after deserialization would be too late, because the objects already exist by then.

So I'll give the formatter a binder that only resolves a few things: `Hashtable`, `System.Version` (the persisted classes write a "Version" value), and types in the assembly of `IObjectPersistence` that implement it. Any other type name throws `SerializationException`. Keying off the interface rather than a fixed list of class names lets new `Persisted*` classes keep working. The read sits inside a try block, so the throw probably ends with `GetObject` returning null, but the catch still needs a look.

The test should pin down that the whole file is rejected. I'll overwrite the store with a `Hashtable` holding a valid `PersistedString` plus a `Uri`, then assert that even the valid key comes back null. That means the test file needs `System.Collections` and the Soap formatter.